The start-page test claims to check that the data folder gets created on load, but it passes even when the folder already exists from an earlier run or another test. It should check a real first start, with no data folder present, so the check means something.

Right now StartPageLoadsItsDataFolderAndGames opens Form2 through My.Forms via StartPage, runs its Load, and then asserts that SystemDrive/SeldaVik/Wedstrijddata exists. Nothing removes that folder first. A leftover from a previous run, or from another test in the class, satisfies the assertion whether or not Load creates the folder. Also, My.Forms probably hands back an instance that is already open, so Load may not run again at all.

To fix this, the test first calls CloseStartPage so a fresh Form2 goes through Load. Then it deletes the Wedstrijddata folder recursively, but only if it exists, since deleting a missing folder throws. I remove only that subfolder, not all of SeldaVik, so other data stays in place. After that, the existing assertion really pins down that Load creates the folder on a first start. I should check that CloseStartPage exists as a helper and that the game-related assertions still hold with an empty folder.